The start-up end-of-life test doesn't sign in the way the real app does. It hands the BFF client a made-up OIDC token, so it never covers how a client that hasn't signed in gets its token. The test should let the client get the anonymous token from the identity provider itself, as it does in real use, so that path is actually tested.

Right now TheStartUpCheckHoldsARetiredVersionToItsEndOfLifeAndLeavesASupportedOneAlone gets IDesktopNativeBffClient and calls SetToken with a hand-built OAuthToken. That token has the access token "bff-token" and an "id_token" property. Its own comment admits that before sign-in the client would normally ask the identity provider for an anonymous token. Because the test seeds the token, it skips that request, and the end-of-life check runs on a token no real start-up would produce. If the anonymous-token request broke, this test would still pass.

I'm dropping the seeded token and keeping the comment as the description of what now happens: the BFF client fetches the anonymous token on its own. The OAuth2 and DesktopNativeBff usings are only there for that setup, so they go too. This only works if the test harness's identity provider answers anonymous-token requests. The shared test helpers are gaining OIDC sign-in support, which probably covers that, but I still need to check it. The test should still pin down both cases. A retired version has to raise a VersionEndOfLifeMessage and set the tray flag. A supported version must do neither. Both now run with the token the client obtained itself.